The Options tab has no view model behind it, so its settings don't bind or work. Also, when someone edits a folder path in Options, the Convert tab's Convert button doesn't update, even though those folders decide whether converting is allowed.

Right now OptionsControl's constructor only calls InitializeComponent, and nothing sets a DataContext. Its bindings therefore have nothing to bind to. The other views have the same gap, so I'm wiring each one to its view model via Ioc.Default.GetService in the constructor. For Options that means OptionsViewModel. I'm resolving from the container rather than declaring the view model in XAML so every view shares the same registered instances.

The second problem is the Convert tab's CanConvert. It depends on folder paths that are edited in Options, but ConvertControl only re-evaluates it on its own text changes. So I'm adding a Path_TextChanged handler in OptionsControl that resolves ConvertViewModel from the container and runs RaiseCanConvertChangedCommand. I'm calling it with null-conditional access so a missing registration doesn't throw. This only works if ConvertViewModel is registered as a shared instance, which I probably need to confirm, and the XAML text boxes still have to hook up Path_TextChanged. A test should check that editing an Options folder flips Convert's command state.